The shared form has no hidden label for recording the last key the user pressed, so keyboard-driven logic on it has nowhere to put that state. The form should carry such a label and stay visually unchanged.

Today the constructor builds the form by calling InitializeComponentPart1 through InitializeComponentPart6. None of those create a label for the pressed key, and no lKeyPressed field is declared among the form's members. Code that probably reads or writes lKeyPressed, such as a key handler, therefore has nothing to use. I still need to check which members refer to it.

I'll declare the field next to components and create the label in the constructor after the six part methods run. I prefer that to editing one of the large generated-style parts, which keeps those untouched. AutoSize is set and the ForeColor is SystemColors.Control, so any text blends into the default background. No Location or Text is given, so it sits at the default spot. Adding it last means existing TabIndex values and layout stay as they are. A test should pin down that the form constructs, that Controls contains a label named "lKeyPressed", and that nothing visible shifts.